The hero window's tutorial checks depend on local hero-index and new-hand enums that no longer line up with how tutorial groups are defined elsewhere in the project. The create-hero step, the friend-or-foe type-selection step and the placement step in hero type selection should be recognised from the project's shared tutorial group definitions. The three temporarily excluded heroes (Aria, Kulu, Istar) should stay excluded. Until this is fixed, the window either fails to build or compares tutorial state against the wrong values. That breaks the tutorial flow, where picks must pass during hatching and paid heroes must be blocked during team-edit steps.

The window builds a uint array of hero IDs to exclude from eHeroIndex.ARIA, KULU and ISTAR. It then asks whether the create-hero tutorial is active by reading NewHandWnd.m_Self.m_Group at index eNewHand.SystemIndex and comparing its uGroup to eNewHand.CreateHeroCheck. In the pick handler it blocks any hero with a non-zero uCost when the group at m_uPlayIndex is eNewHand.TownTypeClose or eNewHand.BackStab. Those eNewHand values are probably being retired with the other files in this change, and the tutorial groups are already expressed as _NEWHAND_.GROUP, so the window ends up checking against a vocabulary nobody maintains.

I map each check to its meaning rather than its old name. The create-role gate already tests PlayerDBData.NEW_HAND_FLAG.CREATE_ROLE_SUCCESS, so the matching group is _NEWHAND_.GROUP.CREATE_ROLE_SUCCESS. The friend-or-foe step in type selection becomes FIRST_TEAM_EDIT and the placement step becomes SECOND_TEAM_EDIT. The slot index becomes 1, and the excluded heroes become the IDs 1001, 1002 and 1003. Keeping eHeroIndex only for this temporary exclusion list is not worth it. Still, I need to confirm those three IDs really are Aria, Kulu and Istar in the hero data, and that slot 1 is where the create-role group is stored. Both are literals now, so a wrong value would fail quietly instead of breaking the build.

The null check on m_Group stays on the first branch, and the m_uPlayIndex access in the later checks stays as it is. Other references to the old enums in other files need a look so nothing still compiles against them. A test should walk the tutorial. During hatching, every pick should pass. In the first and second team-edit groups, picking a hero with non-zero uCost should return early while free heroes go through. The three excluded IDs should never be offered.